The editor control uses bare numbers for cursor shapes and popup-menu commands. The mouse-move handler and the constructor cast negative integers to TCursor, and the popup menu builder passes plain numbers such as 304 and 306 to BuildPopupItem. Nobody can tell which cursor or which command is meant without looking up a table. If the library ever renumbers these values, the control will quietly show the wrong cursor or menu entry. The code should refer to these cursors and editing commands by their named identifiers, with no change in behaviour.

Right now the mouse-move logic sets the cursor to (TCursor)(-14) in two places. The first is when FDragStaple is non-null. The second is when the editor isn't read-only, the pointer is over a staple, and Ctrl is held. The constructor sets Cursor to (TCursor)(-4) and DragCursor to (TCursor)(-12). The context-menu builder calls BuildPopupItem with 304, 305, 302, 301, 303, 307 and 306, with separator lines between groups. The code works, but it is unreadable, and it depends on numbering that belongs to other units.

The VCL TCursor enumeration has named members for these values. -14 is crHSplit, which fits the staple-dragging case. -4 is crIBeam, the normal text cursor for an editor. -12 is crDrag. I'll use those members directly instead of casts. For the menu, the numbers are editor command codes that probably live in ecCmdConst.Unit. They map to smUndo, smRedo, smCut, smCopy, smPaste, smClearSelection and smSelectAll. I'd still check the constant values there to confirm: 301 copy, 302 cut, 303 paste, 304 undo, 305 redo, 306 select all, 307 clear selection.

I could add local constants in this file, but that would copy the library's knowledge and could drift from it. Referencing the library's own names keeps a single source of truth. The menu order has to stay exactly as it is: undo, redo, separator, cut, copy, paste, clear selection, separator, select all. Note that the numeric order is not the visual order, because cut (302) comes before copy (301). That makes a mix-up easy. The typing of BuildPopupItem's third parameter also needs a look, to be sure the constants convert without a cast. ecCmdConst has to be referenced or imported where needed.

A test should check that a freshly constructed control has Cursor crIBeam and DragCursor crDrag. It should check that the popup menu holds the same items in the same order with the same command IDs as before. Ideally it should also check that hovering over a staple with Ctrl held, or dragging a staple, shows crHSplit.